The inquiry list can only be opened to search by inquiry or by a specific receipt (slip number plus registration date). Staff also need to open it for a single requesting customer and see only that customer's inquiries. This would let them review a client's history without searching by hand.

Frm_toiawase_list builds its SQL by appending a filter that depends on is_querykbn. The default mode is "toi". In "uke" mode it restricts Print_status by Denno and den_toroku_dt, taking them from il_denno and idt_uke. No mode restricts by customer, so a caller that already knows the requesting customer cannot narrow the list. I'll add another ElseIf branch keyed on a new mode value. It compares Buy.Customer_id with a new public Long field, the same way callers already pass il_denno and idt_uke before showing the form. This fits the existing pattern better than a separate form or a rewritten query. The value is a Long, so it is written into the SQL without quotes. I still need to check that Customer_id is numeric and that Buy is already in the base query's FROM/JOIN.

The field defaults to 0, so a caller that sets the mode but forgets the id probably gets an empty list rather than an error. Whichever screen opens the list for a customer has to set both the mode and the id. That caller, probably in the reception or inquiry-entry forms, needs a look. A test should check that customer mode returns only rows for that Customer_id, and that "toi" and "uke" results stay the same.